When a product has several count records (one per price), the screens that list or edit those records get an incomplete copy of each one. The warehouse amount and last-update time are missing or blank. Each record should arrive with its full data, so users see and keep the right values.

The mapping code builds view containers from inventory records in two places. The first builds InventoryVdc items for a ProductInventoryVDC. It copies Amount, WarehauseAmount, the two unit prices and ProductName, but not LastUpdate. The second builds InventoryRecordVdc items from inv and product. It copies the id, Amount, prices and product fields, but leaves out WarehauseAmount and LastUpdate. Those fields then stay at their default values. The new record-choosing dialog reads WarehauseAmount and LastUpdate from InventoryRecordVdc, and the edit form shows WarehauseAmount. So they get zero or a default date. If they save, they may write those defaults back.

The simple fix is to copy both fields in each initializer, matching the source field names. I see no reason to add a separate mapping helper for this. Other mappers that build these containers probably need a check too. A test should map a record with a nonzero warehouse amount and a set LastUpdate through both paths, then check both values come through unchanged.